The detail-table form still uses names that no longer match the rest of the program. It saves the table setup to 注册信息.xml, but the setup is now read back from mxbsz.xml, so cover changes are lost when the user switches projects. Sketch import and the sketch list refer to grid and data columns under their old names. The sketch grid's right-click menu offers entries the menu handler does not act on, and one string still carries the old product name. Everything should line up with the current names, so that saving, importing and the menu work again.

Right now, every path that changes the cover (saving the edited text as an image, "另存为", and loading an image from a file) serializes t_setup to TableSetup.dqszPath + "注册信息.xml". The project-switch code now deserializes the setup from dqszPath + "mxbsz.xml". These two names have to agree. If they don't, the Fmdwmc and FmdwmcStr values written here are never read back, and a null result quietly keeps the previous t_setup. I'll rename all three writes to mxbsz.xml. I won't add a fallback that also writes or reads the old name, because the reader only knows one name and a second file would just drift.

The sketch-import code is the bigger mismatch. In the "粘贴添加" mode it fills 直径 from SketchGrid's "zhijin" column. The other modes write into ActiveGrid's "liti" and "jieduan" columns. The grids now use other names. The sketch grid's identifier column is "liti", as the delete handler already reads it, and the detail grid takes the sketch in "tu_hao" and the shape text in "bianhao". So 直径 comes from SketchGrid "liti", and the target cells become "tu_hao" and "bianhao". In the "添加形状" branch that includes the value read into sstr, the GetAllCdu input, and the ImportData result. The source side SketchGrid "jieduan" stays as it is. I'm keeping lookups by column name rather than switching to indices, because the rest of the import code addresses cells by name. The grid definitions themselves still need a look to confirm these names exist. A wrong name throws at runtime rather than failing the build.

The sketch list is built from GlobalSetup.jiantu0, using the "图集号" and "筋图" fields. That table now exposes "类型码" and "简图", so both filters (the 桁 listing and the first-character match against jq) and both cell fills need the new field names. The filtering logic itself doesn't change, only which field it reads. The nearby comments still talk about 图集号 and about liti being overwritten. They're worth rereading so they don't mislead, even if the code around them is right.

The right-click menu on the sketch grid currently builds "编辑", "筋图添加" and "插入行上". The handler that processes that menu acts on "复制", "删除" and "粘贴", so none of the current entries does anything. The item list should be exactly those three strings so the text comparisons in the handler match. Paste only acts when copyDgvData has entries, so pasting before copying stays harmless.

There is also a comparison that gates the summary-column refresh and still embeds the old product name. It needs to use "E筋网" so it agrees with the rest of the renamed program. I'm only updating the name, nothing about what the comparison does.

For tests, I want a few things pinned down. Changing the cover through each of the three paths should produce mxbsz.xml under dqszPath, and a project switch should read the same values back. A sketch import in each combo mode should land in tu_hao and bianhao, and "插入行上" should still insert a row first. "粘贴添加" should pick up 直径 from the liti column. Filtering by 桁 and by a first character like 构 should list the expected 类型码 and 简图 pairs. Each of the three menu entries should reach its branch in the handler.